The sprite and sound helpers used across the puzzle game are being reworked so that callers spell out every drawing and playback setting instead of relying on defaults. The laser stage hazard still leans on those defaults. It has to build against the reworked helpers while sounding and looking exactly as it does now: the hit sound keeps its lowered pitch and the beams and hub keep their size.

Right now the laser stage draws each beam, and then the central hub, with SpriteManager.DrawVectorTexture, passing texture and rotation by value and position, source rectangle, tint and origin by ref, and letting the scale default. When a player is hit and loses score, it plays SFX_Hit through scene.SFXBank.Play and names only audioPitch as 0.25f, so everything else falls back to defaults. Once the helpers stop supplying those defaults, both kinds of call need the missing values written out. The Driver code that plays SFX_Event and SFX_Spawn needs the same treatment and gets the two leading values as 1 and 0.

I'll give every call its values by position, with the neutral ones filled in. Each draw gets a scale of 1f. The hit sound gets 1f and 0f ahead of the 0.25f pitch and a trailing 0f. Those first two probably stand for full volume and no pan, but I still need to check the new Play signature. The pitch must stay the only non-neutral value, because this switches from a named argument to positional ones and a slip in order would quietly change the sound. A test should confirm that a laser hit still plays SFX_Hit at pitch 0.25, and that beams and hub render at unit scale with the same rotations and origins.